CommonElement exposes its root LiturgyElement through a lowercase `data` property. That breaks the PascalCase naming used for public members and reads like a field. The property should be accessed under a properly cased name. Existing callers, including ServiceElement and the element editors, must keep working unchanged.

Today CommonElement has a public `data` property whose getter returns the root LiturgyElement holding the element's content, or null when there is none. Several places read it: the factory that sets `Type` on a new element, `OnNameChanged` keeping the root's name in sync, the doc comment on `OnInstantiateNew`, and a property elsewhere in the namespace that returns `commonElement.data`. The lowercase name is just a naming inconsistency. Nothing about its behaviour is wrong.

I'll rename the real property to `Data` and point the internal uses and the comment at it. I'll also update the other caller that goes through `this.CommonElement`. A straight rename would break ServiceElement and the element editors, which still use `data`. Rather than touch all of those now, I'll keep a read-only `data` that simply returns `this.Data`, so there is one implementation and no divergence. Other callers of `data` should still get a look, and probably move over later. A test should confirm that `data` and `Data` return the same instance. It should also check that both are null when there is no root, and that renaming the element still renames the root.